Loading update info from a local AddonUpdater .toc file fails entirely when addon_category_version is missing or is not a whole number. Loading should still succeed, with the category version treated as 0, so older or hand-edited toc files keep working.

Right now the loader reads each key through fileOper.Get and passes addon_category_version straight to Int32.Parse. Get returns an empty string for a missing key, so a toc without that line, or with a non-integer value, makes Int32.Parse throw FormatException. Every other field is a plain string assignment that tolerates absence, so this one numeric field is what breaks the whole load. I'll switch to Int32.TryParse and assign its out value. It yields 0 on any failure, which is the natural "no category version" default. I prefer this to wrapping the whole block in try/catch, because that would hide unrelated errors. It also beats checking only for the empty string, which would still throw on garbage like "1.5".

The fields read after this one, other_info and update_md5, are no longer skipped when the value is bad. Callers that compare CategoryVersion probably need a look to confirm that 0 means "older/unknown" for them. A test should write a toc with client_version and nga_link but no category line, load it, and check two things: NgaTLink is read and CategoryVersion equals 0.